The add-in-side adapters for data source providers currently bind to the V1500 provider view types. The VelvaNix bridge, the drive, offline-drive and workspace data source adapters, and others all reference them. Providers are built against the V1400 views, so these adapters do not match the view the add-ins actually implement, and the pipeline cannot connect them. We need the adapter layer to target the V1400 provider views consistently so that V1400 providers, including the VelvaNix bridge, load and work through the existing contracts again.

The VelvaNix bridge adapter wraps an IVelvaNix contract from the CoreContracts.VelvaNix namespace. It exposes it as the view type named by the ViewType alias, which currently points at ProviderViews.V1500.Bridges.IVelvaNix. Every public member is typed against V1500 views: the ProviderInformation property, ExecuteMethod, GetItemsByPaths and GetVersionInformation. The member bodies only forward calls through the helper adapters (ExecutionContextAddInAdapter, KeyValuePairArrayAddInAdapter, ItemArrayAddInAdapter, RelativePathArrayAddInAdapter, VersionInformationAddInAdapter, ItemAddInAdapter). They convert view to contract and contract to view around the contract call.

The problem is the view version and not the forwarding logic. The add-ins on the other side implement the V1400 view assembly. An adapter whose signatures name V1500 types is a different type to the add-in model, so the pipeline segment doesn't line up. The contract side does not change: the alias to Framework.DataSource.Pipeline...CoreContracts.VelvaNix.IVelvaNix stays as it is. Only the view-facing half has to move.

I'll retarget this file to V1400. That means the ViewType alias, the ProviderInformation return type (Bridges.VelvaNixInformation), and the parameter and return types of the three methods: KeyValuePair[], ExecutionContext, Item, Item[], RelativePath[] and VersionInformation. The method bodies stay as they are. I could add a second parallel adapter set for V1400 and keep the V1500 one. That would duplicate all of this generated code, and the other adapters are being moved to V1400 in place rather than forked. So a straight namespace swap is the consistent choice. I'll also keep the fully qualified global:: names rather than switching this file to a using directive, to match its existing style.

This only compiles if every helper adapter it calls also takes and returns V1400 types. So the other adapters have to be moved in the same sweep: the drive, offline-drive and workspace contract-to-view adapters, and also the shared ones like ExecutionContextAddInAdapter and ItemArrayAddInAdapter. A mix would produce type mismatches between V1400 and V1500 at the call sites. I also need to check that the V1400 views really define Bridges.IVelvaNix and Bridges.VelvaNixInformation with the same member shapes. That includes GetVersionInformation with its three DateTime arguments and the propertiesFromDownload array. If the V1400 interface differs, the class won't satisfy it. The project references probably need to point at the V1400 view assembly as well, and I'll check that.

Edge cases are limited because behavior does not change. The ProviderInformation getter body isn't something I'm touching, but it has to return a V1400 VelvaNixInformation. Whatever helper it calls must therefore produce that type, and I'll confirm it after the sweep. Null handling in the array adapters is unchanged.

For testing, the key check is that a V1400 VelvaNix add-in can be activated through the pipeline, and that the host receives an adapter implementing the V1400 IVelvaNix. After that, a round trip through ExecuteMethod, GetItemsByPaths and GetVersionInformation should return converted results unchanged, including empty and null parameter arrays. A build-level check should confirm that no V1500 view type remains referenced anywhere in the add-in adapter assembly.